The group-1 dialogs, such as the enlarged tension-and-compression beam check, use helpers that live on the RALLAREN101 form to refuse bad input, show the preview and save results. RALLAREN301 keeps its own near-copies of the same steps. Each dialog should depend on one shared helper instead of on another dialog.

Right now RALLAREN103 calls RALLAREN101.Refuse, ShowPicture and ShowResult. Those are static members of another input form, and ShowResult adds ".OUT" to the name itself. RALLAREN301 has its own ShowResult that takes the full file name with ".OUT" already on it, and it repeats the ERRDEALW and IDF_STRING1 steps inline. That leaves two copies of the same logic with different argument orders and different ideas of who adds the extension. I am moving them into Function2. Refuse takes the KEYID explicitly instead of reading StaticParameter inside. ShowResult follows the 301 convention, so callers pass the complete output name, "拉压区增大梁复核.OUT" here.

Every caller in 101, 103, 104, 106, 108 and 301 has to switch together, and each outside 301 needs the ".OUT" suffix added, or the files lose their extension. The RALLAREN101 summary should then say it only lays out the other dialogs. A test should check that the output file is named PATHL plus the given name exactly, with no doubled ".OUT", and that the overwrite prompt still appears.